The tutorial play-through that our start tests rely on taps through the menus, but in a run it only fires the ability blindly on target missions. It ignores the move prompts on the track entirely. So nothing checks the behaviours the tutorial promises. Each track prompt (lane change, jump, slide, power, swap, ability) should hold the run until its move is made, then let it go on. The shield step should give a shield even with none in stock. The power button should stay off in the first mission even with the gauge full. These need to be observed during the play-through so tests can assert them.

Today the player's run step, `Run`, taps the intro's TapToContinue when its prompt is up. Otherwise, whenever the current mission's type is Target, it presses Space every 30 frames. It never looks at the "ActionInfo" prompt the tutorial puts on the track, so it cannot say whether a prompt stopped the runner or what move it wanted. It also records nothing about a run beyond the wins that `Result` notes. `Act` separately waits whenever `UIManager.Transitioning` is set, and the boot wait in `PlayOnce` requires it to be clear as well.

I want the player to behave like a real player. When "ActionInfo" is shown, it reads which move is asked from the hand animation under it, "ActionInfo/Hand_" plus the action name. It waits 30 frames and samples whether `Runner.Instance.IsRunning` is false, which tells me the run is held. Then it makes the move: arrows for lane, jump and slide, Space for the ability, a click on "FtueLeftHeroButton" for swap, and "HeroPower" for power. Finally it checks within a short `FramesUntil` whether the runner runs again. Each answer becomes a `Prompt` record with step, action, Held and WentOn. The blind Space on Target missions becomes a check for a `MissionToken` with `CanOnlyUseAbilityToCollect`, in the runner's lane and less than 12 units ahead. That way the ability is used as a player would use it, and ability prompts stay distinguishable from the player's own presses. Since `Run` becomes the name of a record class, the method becomes `PlayRun`.

For boosters and the power button, I note a new `Run` each time a fresh `IngameHudScreen` instance appears. I remember the HUD to tell runs apart and record the step and whether `Runner.Instance.HaveShield`. While the gauge is at `MaxPower`, I mark GaugeFull. I mark PowerButtonOn if "Bottom/HeroPower" is interactable and no prompt is showing. A power prompt legitimately enables the button, so it must not count. On the team screen at STEP_1_3, I capture the shield stock once, guarded by the -1 sentinel. The test can then assert the stock was zero while the run still starts shielded. That only works because `Booster` no longer refuses to toggle a booster with none in stock, which changes alongside.

There are some edge cases. If no hand child matches, `FindIndex` gives -1. The cast then names no action, the switch does nothing, and the record shows an unexpected action rather than crashing. The index-to-enum cast also assumes the enum's values run from zero in order, which I should confirm. `Runs[Runs.Count - 1]` assumes a run was recorded. If `Runner.Instance` is still null on the first HUD frame, that indexing would fail, so I probably need to check the ordering holds. `PlayRun` now always waits 10 frames after acting so the loop does not spin.

For transitions, I drop the `Transitioning` waits from the player and instead have `Reset` wait up to 120 frames for transitions to settle before closing views. That keeps the settling where tests take over the screen. The player's taps presumably already wait for their buttons to appear, which still needs a look.

The test should pin down several things. The exact sequence of (step, action) pairs is lane, jump and slide in STEP_1_1, power in 1_2, swap in 1_3, and ability in 2_2. Every prompt must be both held and resumed. The shield stock at the shield step must be zero, yet the 1_3 run has a shield. The first run, at STEP_1_1, must reach a full gauge without the power button turning on.